Copying a pump status object fails with an IndexOutOfRangeException when its module status list has fewer than three entries, which can happen after deserialization. The copy should succeed and still hold a full set of module slots, with defaults wherever the source has no entry.

Right now the copy allocates a fresh ModuleStatusDataList of MAX_MODULES entries and indexes the source list with the same counter. Each non-null source entry is cloned. A source list shorter than MAX_MODULES, such as one produced by deserialization, makes obj.ModuleStatusDataList[module] throw before the null check runs. I want a length guard in that same condition, so an index past the end of the source is treated like a null entry. Whatever the existing non-clone path does for null entries then fills the missing slot, which is probably a default ModuleStatusData. I still need to check that branch to be sure.

I prefer this to looping only up to the source length. That alternative would leave the trailing target slots unfilled, whereas the guard still visits every one of the MAX_MODULES target slots. A source longer than MAX_MODULES still has its extra entries ignored. I also need to correct the comment. Tests should copy sources of length zero, one, exactly three and more than three, plus one with null entries. They should check that nothing throws, that present entries are cloned rather than shared, and that missing slots are not left null.